The clip context menu's scaling, alpha and "delete pan & zoom" commands should act only on the clips they name. Applying "fill" scaling with generated alpha to one clip, then deleting that clip's pan & zoom, should remove only that clip's pan & zoom. Its scaling and alpha choices should stay, and the menu's check marks should still show them. Other clips, including a clip at the same index on another track, must keep their formatter and custom properties untouched. Without this, one menu pick can change clips the user never selected.

The menu sends CLIP_SET_FORMATTER with an EditActionParameterClipSetFormatter. That parameter carries an alpha mode, a scaler mode, a list of track indices and a list of clip indices. Deleting pan & zoom goes through the same action with FormatterScalerModes.REMOVE_PARAMETERS, FormatterAlphaModes.LEAVE_UNCHANGED and a trailing true flag. I need to check how the engine resolves those two lists. The worry is that the clip index is matched on every track instead of only on the named one. Since the removal shares a path with setting the format, it may also rebuild the formatter and drop the fill and alpha-generate choices along with the custom property.

The fix belongs in the engine's handling of that action, not in the menu. The menu already names its targets, and other callers presumably reach the same code. Removing the pan & zoom should clear only the formatter's custom property for the named clip and leave its scaling and alpha settings alone. LEAVE_UNCHANGED has to mean exactly that. The keyframe-mode formatter test probably needs a look too, since the pan's end should sit at the clip's end as the model's length puts it, not at a normalised 1.

A test should build two tracks with one clip each and give both clips the default format from EngineEffectPropertyHelper. It should keep a reference to track 0's custom property. Then it targets only track 1, clip 0: first setting AutoGenerate and Fill, then removing the parameters. On track 1, IsClipFitAspectCropChecked and IsClipAlphaGenerateChecked should be true and the custom property null. On track 0, the property should be the same object as before and both checks false. Using clip index 0 on both tracks is what exposes a lookup that ignores the track list.